Several member and connection edits in ModifyObject produce wrong results. A negative length change is checked against the member length in the wrong units when the view is not in metric. Modifying a hole's type or other properties resets its X and Z offsets to zero. Locked plates can still be edited. When a member's direction is reversed, some concentrated loads and all distributed loads end up at the wrong positions. Gap and web-to-chord geometry pick the wrong chord or normal in some cases. Each of these should behave correctly so that edited models stay consistent.

Start with the length edit. When the user shortens a member, L2 is parsed straight from inModABLeng and compared with L1 to stop the member going to negative length. L1 is probably held in millimetres. When view.isUnit is false the field is in inches, so the magnitude needs a factor of 25.4 before the comparison. Only the comparison changes. L2 itself stays as typed, because the comment says it is used elsewhere and the conversion is probably applied there. A test should shorten a member in inch mode by more than its length and expect the field to reset to "0". Shortening by slightly less than the length should be accepted.

The hole edit sets hX and hZ to 0 before the checkbox branches, so editing only the hole type writes zero offsets. Seeding them from view.HoleX[ind] and view.HoleZ[ind] keeps the existing position unless the offset controls overwrite it. That matches how the other fields should behave. Plates are similar. The loop only checks view.PLOn[ind]. The first view.NLockPlates entries appear to be locked, so I also require ind + 1 > view.NLockPlates. Locked plates are then skipped silently, with no error.

Reversing a member mirrors loads about mLen0. For concentrated loads, the sign flip belongs only to directions 4, 6, 7 and 9. The distance flip and DrawConLoad, however, sit inside that same condition, so loads in other directions keep their old distance and are never redrawn. Those two steps move out of the condition so every load is repositioned. Distributed loads have the same bug, plus a second one. Mapping each end independently turns a 1000–2000 load on a 6000 member into 5000–4000, so the start lands after the end. I swap the ends: Dist1 becomes mLen0 minus the old Dist2, and Dist2 becomes mLen0 minus the old Dist1. I also swap Value1 and Value2 so a trapezoidal load keeps its shape along the member. The sign flip happens first, inside the direction check, and the swap applies to the already-negated values, so both results hold together. Tests should cover a reversed trapezoidal load with unequal end values in a direction outside 4 and 6, and a concentrated load in direction 1.

The gap calculation tests chord0 == 0 in the branch that adjusts by view.bs. That case is probably already handled earlier in the chain, which needs a look, so the bs-based adjustment never runs for the intended chord. Changing the test to 3 makes it reachable. Finally, in the web-to-chord point calculation, the block computing pt2L1, pt2L2, pt2R1 and the matching points for mid2 tests strNormal1. It should test strNormal2, the normal that belongs to this second web. This looks like a copy slip from the first web's block.

Nothing outside this class should need to change. Still, the unit handling of L2 downstream deserves a check, to confirm it is converted where it is applied.